The rank-gap loop in SlotsJackpotRankInfo names its neighbouring variables with numeric suffixes (_Index2, _Rank2), so it is hard to see that it compares each rank with the one after it. Rename them so the intent reads at a glance, with behaviour left exactly as it is.

The loop walks _RankInfos up to the second-to-last entry and pairs each element with the one after it. When both entries are non-null and the later rank exceeds the current one by more than 1, it stores the count of missing ranks between them in _RankGaps[_Index]. The names _Index2 and _Rank2 only say "another one". They don't say "the next one", so a reader has to work out the offset before the subtraction makes sense. Renaming them to _NextIndex and _NextRank says that directly.

This is a rename only. The loop bound, the null checks, the "> 1" condition and the gap formula (next minus current minus 1) stay the same. I'm not extracting a helper or restructuring the loop, so the change stays easy to review. The same suffix-naming cleanup is being made in a few other classes. Existing behaviour should hold without new tests. If one exists, it should still give, for ranks 1, 4, 5, a gap of 2 at index 0 and nothing at index 1.